When a file download to disk fails partway (for example the stream errors or the file can't be written), the request is still reported as successful. Callers then treat a missing or incomplete file as good. A failed download should be reported as unsuccessful.

Right now the code sets IsSuccessful to true just before calling RunWorkerAsync on the FileDownloadBackgroundWorker. It does this before any bytes are copied. OnFileDownloadCompleted then disposes _response, calls Callback.OnRequestComplete and OnResponseProcessingEnded, and never looks at RunWorkerCompletedEventArgs. The existing comment even says completion is reported whether or not the download failed. So an exception inside the worker is simply lost, and callers see success.

I could move the IsSuccessful assignment into the completion handler. But something may read it while the copy is still running, and I'd rather not change that timing. So the smallest fix is to clear the flag in the handler when e.Error is non-null. This happens before the callback fires, so OnRequestComplete sees the correct value, and I'll update the comment to match. Whether cancellation matters probably depends on the worker, and I still need to check that. A test should make the worker's copy throw and assert that IsSuccessful is false when OnRequestComplete is called.